When a model is saved, writing the kept table states depends on a default-author check whose name is unclear. Nobody reading it can tell which licence rule it enforces. It should plainly read as the keep-values-between-runs rule, matching the property grid's option.

Right now the save routine writes the TableStatesDbStoreTag element only when three things hold: pathManager is set, ResolveDefaultAuthor().n() returns true, and eb.IsNotHidden. The element's fragment entry points at Results\{Name}\TableStates with the store's preferred file extension. The trouble is the name n(). Nothing at the call site says that this gate is about keeping table values between runs. The property grid's keep-values comment also names its check Be(), so the two places read as unrelated rules.

I'll call the named gate IsKeepValuesAllowed(), whose doc comment explicitly covers saving kept table states with the model. I won't inline the underlying licence condition, so the rule stays defined in one place. I still need to confirm that it matches what n() returned, so the save behaviour doesn't shift. Any other callers of n() probably need the same rename. A test should pin down three cases: the element is written when the gate passes and eb is visible, it is omitted when the gate fails, and it is omitted for hidden items.